After a mission, choosing "go to menu" keeps whatever slowed time scale and fixed timestep the game had during play. The menu, and the next level started from it, then run slowed. Returning to the menu should put time scale and fixed timestep back to their normal values, and the mission test should check this.

Right now the mission test sets Time.timeScale to 0.5 before tapping GotoMenu. It then runs 0.2 seconds and goes straight through the menu into level 6. Nothing checks whether the slowed clock survives the trip to the menu, so the test would pass even if GotoMenu left time scaled down. The fix in the menu-return path probably belongs wherever GotoMenu is handled, and it needs a look there. That path should restore timeScale to 1 and fixedDeltaTime to 0.02.

In the test, I set the altered values after the tap and not before. The reset has to win over values that are already in effect when the scene switch completes. I'll also change fixedDeltaTime to 0.01 so both values get covered. After running 0.1 seconds, I assert timeScale equals 1 and fixedDeltaTime equals 0.02. Then I set timeScale back to 0.5 just before the final run, so the later checks on loading level 6 still run under a slowed clock.